In CombatNumber, Size() hardcodes 1.25f and 0.75f next to a comment saying they equal MINE_SIZE and OTHERS_SIZE, so the constants and the drawn sizes can drift apart. The per-frame elapsed time is also stored in a variable called delayTime, which misreads as delay-specific even though it also drains timer. Tidy both without changing behaviour.

Size() switches on relevance and returns literal floats for MINE and OTHERS. A comment says these match MINE_SIZE and OTHERS_SIZE, which tells me those constants exist in the class, but nothing enforces the match. If someone retunes a constant, Size() won't follow. Returning the constants directly removes the duplication and makes the comment pointless, so it goes too. The default case stays at 1f, because no constant is named for it. I should confirm that the constants still hold 1.25f and 0.75f, so the rendered sizes don't shift.

In the update path, Time.deltaTime * 1000 is stored as delayTime and then subtracted from both delay and timer. The name suggests it belongs only to delay. Calling it elapsedMs says what it is, milliseconds elapsed this frame. This is a pure rename, so the Place() call, the ease-out, and the timer <= 0 teardown all stay unchanged. A test should pin Size() for each relevance value against the constants and check that delay and timer drop by the same amount each frame.